Files written through the drive integration cannot be gated by a clear "may change content" permission level, and a file saved locally but not yet uploaded has no sync state of its own. Writes should be checked against an explicit level, and pending uploads should show distinctly.

The permission enum runs from CommentAndRate at 50 up through UploadAndAdd 60 and UploadAndEdit 65 to FullAccess 70. A drive write check has to pick one of these as its threshold. Hardcoding UploadAndEdit at every call site would hide intent, so I'm adding an alias, Modify, that equals UploadAndEdit. Because it is an alias and not a new numeric value, existing comparisons and stored values are unchanged. One edge case: Enum.ToString and GetName on 65 may now yield either name. Anything that serializes by name probably needs checking.

SyncStatus ends at WRITING = 900. A file written through the drive but not yet sent is neither WRITING nor UPDATE, so I'm adding UPLOADING = 1000, following the step of 100. The drive's write path, the upload queue and any UI that maps statuses to icons or text probably all need updating to set, clear and display the new state. Tests should pin down that Modify compares equal to UploadAndEdit and that the write check allows 65 and 70 but rejects 60. They should also check that a drive write moves a file to UPLOADING and then on to a final state once the upload finishes.